The parallel-period translation code works out the effective time level from a ParallelPeriodFunction's "Time Level" argument in several places, and it does so by hand each time. The rule is that a level is used as given, and a dimension given there stands for its last level. Because the rule is copied inline, the copies can drift apart, and any fix has to be repeated everywhere. The resolution should live with the function itself, so every translator gets the same answer from one place and behaviour stays as it is today.

Right now this translation file resolves the "Time Level" parameter on its own in three places: the parallel-period translation near the top, the loop that calls MemberExpressionTranslator.ApplyParallelPeriod, and the branch that picks shiftLevel from dimension.Levels by ordinal. The first uses a full if/else on AsIAssignable being ILevel. The other two use a ternary. All three do the same thing: cast to ILevel if that works, and otherwise cast to IDimension and take LastLevel. Other translators (the SQL column and table variants, and the parallel-function translator) repeat the same expression.

I want to put this on ParallelPeriodFunction as an internal TimeLevel property, since the rule is about how that function reads its own argument. A static helper in the translation namespace would also work, but it would keep the knowledge away from the type that owns the parameter. Internal access is enough because the callers probably live in the same assembly; that is worth checking when it builds. Every call site then collapses to reading function.TimeLevel. The ordinal lookup and the Time Period and Time Period Count handling stay as they are.

The behaviour should not change. An argument that is neither a level nor a dimension still throws an invalid-cast exception, just as the inline casts do now. A dimension still maps to LastLevel. Tests should pin down both forms: a ParallelPeriodFunction with an explicit ILevel returns that level, and one given a dimension returns its last level. The translated SQL for a parallel period should come out the same whichever form the level was supplied in.